Some loop variables in the IO helpers have vague or misleading names: `obj` for a network adapter configuration, and `filesName` (singular data, plural name) for a file path. We want clearer names so readers can tell what each loop holds, with no change in behaviour.

In the WMI lookup, the loop over `searcher.Get()` walks the results of a Win32_NetworkAdapterConfiguration query where IPEnabled is TRUE. It reads `propertyName` from the first result and breaks. The variable is called `obj`, which says nothing about it being an adapter. In the directory copy, each entry from `Directory.GetFiles(sourceDirName)` is a full path. The name `filesName` suggests a list of bare names. That is confusing, because the code calls `Path.GetFileName` on it. I'll rename these to `adapter` and `filePath`.

This is purely cosmetic. Every use is inside its own loop body, so nothing outside the loop needs to change. The copy still overwrites, because it still passes true to `File.Copy`. The zip helper elsewhere has the same naming issue: it uses `files` and `dirs` for single paths. I'll rename those to `filePath` and `dirPath` so the two helpers read the same. No new test is needed beyond the existing behaviour still passing. If one is wanted, a copy test should check that files land under `destDirName` with the same file names.